The flood-fill border routine in the texture extensions tracks which pixels it has already filled in a byte array called `colors2`. That name suggests a second colour buffer, not a per-pixel "already filled" marker, so anyone reading or debugging the fill logic has to work out what it means. Part of the same cleanup pass is fixing several other unclear or misspelled identifiers in the codebase. The wanted result is that this array's name says what it is for, with the doc comment to match. The fill's behaviour must stay exactly the same.

Right now `FloodFillBorder` allocates a byte array the same length as `colors`, named `colors2`. The fill is scanline and queue-based. It dequeues a `Point`, then walks right from `current.x` and left from `current.x - 1`. It stops at any pixel whose flag is already set, or whose colour `CompareColor` matches `refCol`. Each pixel it passes it paints with `aFillColor` and flags with 1, and it enqueues the row above and the row below when those are unflagged and not border-coloured. The array never holds colour data. It only records which pixels have been filled, so that a fill colour resembling the border doesn't cause a pixel to be revisited or to end the scan early. Its name doesn't tell you any of that.

I'm renaming it to `visited`. That describes its role in the terms flood-fill code usually uses. I'm also updating the summary comment, which currently refers to `colors2` by name. I considered replacing the byte array with a `bool[]` or a `HashSet`, since the byte values are only ever 0 or 1. I'm leaving that alone: the aim is to make the code readable, not to change memory use or behaviour. The `> 0` and `== 0` tests keep their exact form.

The rename has to cover every use in both scan loops: the break test, the set-to-1 assignment, and the neighbour checks at `+ w` and `- w` offsets. A single missed reference would fail to compile, so the compiler catches any omission. The variable is local to the method, so nothing outside it changes. The other renames in this pass fix spellings in the fill handler, thumbnail generation and ad priority code, and they are also purely name changes.

Since behaviour shouldn't move, a test should pin down the fill result itself. Fill a small texture that has an enclosed region and a border of `refCol`, and check that exactly the interior pixels take `aFillColor`. Also cover a case where `aFillColor` equals or resembles `refCol`, which is exactly the case the visited flag handles. The fill should still terminate and cover the same region. Comparing output from before and after the rename would confirm nothing changed.